In the layer helpers that delete a layer and that change a layer's colour, the local variable that holds the layer's ObjectId is called `ltr_1`. That name suggests a LayerTableRecord, which makes these methods confusing to read, because a real `ltr` record variable sits right next to it. I want the id variable in both methods given a clear, descriptive name so the code reads correctly. Nothing about how the methods behave should change: same checks, same return values, same effects on the drawing.

In both methods the code looks up `lt[layerName]` and stores the ObjectId in `ltr_1`. In the delete method it then refuses layer "0", "Defpoints", a layer that is not in the table, and the current layer (compared against `HostApplicationServices.WorkingDatabase.Clayer`). It also branches on `IsErased`. In the non-erased case it opens the record for write, puts the id into an `ObjectIdCollection`, calls `db.Purge`, and returns false if nothing can be purged before calling `Erase(true)`. The colour method also branches on `IsErased`. Otherwise it opens the record for write and sets an ACI colour.

The only problem is the name. `ltr_1` reads like a second LayerTableRecord, yet it holds an ObjectId, and the real record is `ltr` a few lines below. I'll rename it to `layerId` in both scopes and update every use: the Clayer comparison, the `IsErased` checks, the `GetObject` calls and the purge collection. Each variable is local to its own block, so the two renames don't conflict and no other member is touched. I considered renaming `ltr` or `idrf` as well. I'm leaving them alone to keep the change narrow; `ltr` already correctly names a record.

I need to check that nothing else in those scopes is already called `layerId`, since a clash there would be a compile error. The `foreach` loops over `lt` use `i`, so no conflict is visible there. Behaviour should stay identical. If tests exist, they should confirm that deleting the current layer, "0", or a missing layer still returns false, and that setting the colour still updates the record and returns its id.